The custom number column in our grids misbehaves when the application runs on Mono. When a number cell goes into edit, Mono's own text box ends up in the grid where our number editor should be. Committing a cell that is not being edited also fails, because its shown text carries thousands separators that Mono will not convert back to a decimal. Number cells should edit and commit on Mono as they do on .NET, with formatted values such as "1,234.50" read back correctly.

Right now TVNumberCell.InitializeEditingControl starts by calling the base text cell's setup. It then casts the grid's EditingControl to TVNumberEditing and loads the value, with DBNull treated as 0. On Mono the base text cell's setup puts its own text box into the grid in place of our editor, so that call has to go. The same applies to CalendarCell and JS_GridColDateTimeCell. The editor still needs its grid, though: on .NET the grid itself is what connects the editor to the grid. Mono's grid leaves that connection to the cell, so once the call is gone I set Eidt.EditingControlDataGridView to Me.DataGridView myself, right after the cast.

The second problem is at commit. When a cell is not being edited, Mono reads back the cell's displayed text, for example "1,234.50", and its plain conversion rejects the separator. I override ParseFormattedValue. A non-empty string is parsed with Decimal.Parse using NumberStyles.Number and the cell style's FormatProvider, falling back to CurrentCulture when there is none. Anything else, including an empty string, goes to the base. The FormattedValueType is still String, so the editor should hand back text as well. TVNumberEditing's GetEditingControlFormattedValue will return Value.ToString() instead of the raw decimal, which matches what the calendar editor does.

A test should run on Mono and check three things. Entering edit on a number cell shows our editor, not a plain text box. Committing a separator-formatted value such as "1,234.50" stores 1234.50 as a Decimal. An empty formatted value still goes through the base parse.